The single-player tests are unreliable. The dice test can keep re-rolling after a six even though the turn has already passed to player 2. The snakes-and-ladders check lets each jump inherit state from the jump before it. Both tests should check each case on its own.

The dice test sets up player 1 and rolls. It checks that the dice face matches `diceno`, then waits with `b.Until("p2arrowg")`. It repeats only while `roll == 6`. That condition ignores whether the game actually handed the turn to player 2 after a six. If the arrow is already showing, another iteration rolls in a state the test did not intend. I'll also end the loop when `b.Shows("p2arrowg")` is true. The later check that the token sits at `44 + roll` then holds for whatever roll ended the loop.

In the jump test, every entry of `MultiplayerTests.snakesandladders` is rolled on the same board without a reset. An earlier jump can leave behind turn state, the other token's position, or a finished game, and that affects the next one. Setting individual fields with `b.Set` would miss whatever state I don't think of. Calling `restart()` on the `singleplayer` game instance before each roll is simpler and puts everything back. The new trial-mode table test does the same thing. The test should show that each square leads to its listed destination, independent of order.